IN and NOT IN value lists resolve their elements incorrectly because each element literal is created while the list literal is still being constructed, before its context is assigned. Elements should pick up the expression context that the operator supplies, so that context-dependent elements evaluate properly.

Right now the InClauseLiteral constructor splits the token on commas and calls LiteralFactory.CreateLiteral for each piece, passing `context`. At that moment nothing has set the context yet, so every inner literal is built against an empty or default context. The IN and NOT IN operators never set `rightOperand.Context = context`, even after the literal exists. Any element that depends on context then misbehaves.

I plan to keep the constructor cheap, storing only the `reentry` flag, and to move the split-and-create loop into a private builder. Resolve calls that builder the first time through and marks the list as built. This fits how Resolve is used, since callers only reach for the inner literals through it. The reentry branch, which skips a token equal to the whole token, stays as it is.

For this to work, the operators that wrap or check the right operand have to assign its Context. They do that now, and the equivalent literal classes elsewhere get the same lazy treatment.

A test should build an IN expression whose elements need context and check that the resolved values use it. It should also confirm that calling Resolve twice does not add duplicate elements, and that a plain list like "'A', 'B'" still gives two literals.